Several local variables in the audio manager have vague names such as `temp` and `a`. This makes short routines harder to read than they need to be. `Miangin` returns the largest value in an array, but its accumulator is called `temp`. The random-pick helpers `PlayEncour` and `PlayVocalistThank` also call their chosen index `temp`. Loop counters use `a` where the rest of the codebase uses `i`. The gem-counting code elsewhere has the same problem. I would like these locals renamed to say what they hold. Behaviour must stay exactly the same.

This is a readability pass and changes no logic. `Miangin` starts an accumulator at 0, walks the array with counter `a`, replaces the accumulator whenever an element is larger, and returns it. That makes it a running maximum, so I'll call the accumulator `max` and the counter `i`. Starting at 0 means an all-negative or empty array returns 0. I'm leaving that as it is, because the job here is naming only. The loop in the import path that copies `MyVocal` entries into `SpeackingTime` also uses `a`, and I'll change it to `i` to match the usual convention.

In `PlayEncour`, `temp` is a random index into `Encours`, so I'll name it `encourIndex`. In `PlayVocalistThank`, `temp` is a random index into `VocalistThanks`. It is re-rolled while it equals `_lastVocalistThank` and there is more than one clip. Then it is stored back into `_lastVocalistThank` and played. I'll name it `thankIndex`. I considered extracting a shared "random non-repeating index" helper, but that goes beyond a rename and would change structure. The names stay local, so nothing outside these methods is affected.

The star bar script has the same kind of problem. `SaveGemData` and `SaveGemHardConcertData` count `GemTaked` entries into a variable named `staredNum`, which suggests stars rather than gems. I'll rename it `gemNum` in both methods. It still feeds `Gems`, `GemEasyCatch` and `GemHardConcert` exactly as before. The main risk in a rename like this is a missed occurrence. Every use has to move together, and it helps to check that no new name shadows a field: for example, that `max` doesn't hide something in the class. Behaviour should be unchanged, so the useful checks are these. `Miangin` should still return the largest positive element and 0 for an empty array. The vocalist-thank pick should still avoid repeating the last index whenever more than one clip exists.